The keywords checker works, but it is hard to read and maintain. Its local names are cryptic or misspelled: `a1` for the template's label-run index, `standrandKeywordfonts` and similar "standrand" spellings, and `KeywordsCNFirstRuns1` / `KeywordsENFirstRuns1` for runs that are not first runs at all. There is also a redundant reset of a counter, and the console entry point calls its task `tk`. I'd like the names to say what the values mean, with the obvious noise removed. Behaviour must stay exactly the same: the same documents should produce the same formatting findings.

The Chinese and English keyword checks both start the same way. They take the standard template paragraph for the keyword part and walk its runs until one starts with "关键词" or "Keywords". If none does, they fall back to run 0. They then read the reference font, size and, for English, boldness from that run. The index of that walk is called `a1`, which tells a reader nothing. The reference values are held in `standrandKeywordfonts`, `standrandKeywordfontSize` and `standrandfontBold`, which are misspelled. Later, each keyword paragraph after the first is checked run by run through arrays named `KeywordsCNFirstRuns1` and `KeywordsENFirstRuns1`. Those names suggest the first paragraph, but they actually hold the runs of paragraph `p`, for `p` from 1 upward.

None of this changes what the checker does. The cost is to the next person who reads it. The "FirstRuns1" names are the worst, because they imply a link to `KeywordsCNFirstRuns`, and no such link exists. So I'll rename by meaning. `a1` becomes `labelRunIndex`. The reference values become `standardKeywordFonts`, `standardKeywordFontSize` and `standardFontBold`. The per-paragraph arrays become `paragraphRuns`. I'll also drop the `m = 0;` that comes right after `int m = 0;`, since it does nothing. In the console entry point, `tk` becomes `task`.

The code also suggests a bigger step. The two methods duplicate the label-run search and the content-paragraph loop almost line for line, so I could pull them into shared helpers. I'm holding back on purpose. Merging them would change structure, not just names. The English side also compares boldness and the Chinese side doesn't, so a shared helper would need a parameter for that. That is a separate change with its own review risk, while this one stays mechanical and easy to verify.

Scoping needs a careful check. `labelRunIndex` and the reference-value names are locals in two separate methods, so using the same name in both is fine. `paragraphRuns` is declared inside the `for (int p ...)` loop of each method. I should confirm that nothing else in those methods already uses that name in an enclosing scope, because C# rejects shadowing there. The checker methods take a `task` parameter, and the new names don't collide with it. In `Main`, the type is written fully qualified as `zalsaRen.Core.Task`, so a local named `task` is unambiguous. I also have to replace every use, including the `EssayException` constructor arguments that pass the offending run. A missed one wouldn't compile, so the compiler backs me up here.

The edge cases still have to behave exactly as before. When no template run starts with the label, the loop still resets the index to 0 and breaks. The comparisons stay plain string inequality on "runfonts" and "FontSize", plus bool inequality on "isbold" for English. The `keywordsCN.Count()>0` and `keywordsEN.Count() > 0` guards are untouched, as are the `Console.WriteLine` debugging calls in the Chinese content loop. The comment that `Initialize` comes after all configuration still holds, because the order of statements in `Main` doesn't change.

A test should show that the output is the same. It should run the checker on documents whose keyword label run has the wrong font or size, or in English the wrong boldness. It should also cover a document whose later keyword paragraphs have mismatched content runs, and a template with no run starting with the label, so the run-0 fallback is used. Each case should report the same "关键词格式错误" exceptions against the same runs as before the rename.